The large source file holding ExcelEventHandlers carries imports for LZ4 compression and System.Windows.Interactivity, which tie the add-in to packages it may no longer need here. It is also hard to navigate. I want the handler code split into more manageable pieces and the unneeded dependencies dropped from this file, with no change in behaviour.

Right now ExcelEventHandlers is an ordinary class declared in one file, alongside CommandList and other types in the PrilaNex.net namespace. The file imports K4os.Compression.LZ4, K4os.Compression.LZ4.Streams and System.Windows.Interactivity, which probably serve only a few members. Marking the class partial lets me move those members, or other cohesive groups of handlers, into separate files without renaming anything or changing how callers reach static fields such as SkipLibFuncSaveCloseHandlers. I prefer this to extracting a new class, because that would force every call site to change.

Once the code that uses those usings has moved, I drop them from this file. I still need to confirm that nothing left here uses LZ4 or Interactivity types, and that the other parts share the same namespace and partial modifier, or the build breaks. The build compiling with the original static state still reachable is the main check, and event wiring should behave as before.